Damage and effect handling on the player crashes when no HUD is attached, as on headless or test instances. This happens on a magic resist and on a stun immunity. Separately, shield slots that are fully used up subtract the wrong amount from incoming damage, so players take incorrect damage. Both need fixing.

When `resist` is negative, the code calls `hud.OnMagicResist(this)` with no null check, and the comment even says it skips the check on purpose. The stun-immunity branch checks only `dontDisplay` before calling `hud.OnImmune`. So any PlayerController without a HUD throws a null reference on either path. I'll wrap both calls in an `if(hud)` guard. The resist call should still ignore `dontDisplay`, so only the null part changes, and I'll reword its comment to match. Other unguarded `hud` uses in this file probably deserve a look too.

In the absorb loop, when `remain = infos[i].amount - amount` is zero or negative, the slot is drained. `amount` should then drop by what the slot absorbed, `infos[i].amount`, leaving the overflow. Right now it subtracts `Mathf.Abs(remain)`, the overflow itself. That is wrong unless the two values happen to be equal. A test with a 30-point slot and 50 damage should leave 20. A test with exactly equal values should leave 0.